The arcade-mode game script and the camera adjustment script carry needless clutter. The score text component is fetched again on every write, and one-off temporary variables sit around simple assignments. The code should be easier to read, with exactly the same behaviour in play.

Right now GameCustomFast writes the starting score by calling GetComponent<Text>() on score_text each time, then setting its text to GamePlayingData.fast_core. The spawn-interval reset copies Random.Range(2, 6) into a local x and then into interval_time. Both work, but the lookup and the extra variable add noise. I'll write the text straight through score_text. That only works if the field is typed as the Text component rather than whatever it holds now, so the declaration still needs a look. The scene reference probably has to be assigned again in the Inspector, or it will be null at start. I'll assign the random value to interval_time directly. The int overload's upper bound is exclusive, so the interval stays at 2 to 5 whole seconds.

CameraAjust gets the same treatment. It has unused width and height locals and a size local that only passes the result through, and orthographicSize can be set in one step from 20f / (2 * ratio). A check should confirm that the score label still shows fast_core when the mode starts, that the timer stays disabled, that waves keep arriving every 2 to 5 seconds, and that the camera size is unchanged across aspect ratios.